Peak finding on profile data goes wrong in three ways. Asking for more than one smoothing pass gives the same result as a single pass. Loading new profile data can leave a stale scan position from the previous data. Turning smoothing on can throw when the input buffer is longer than the current point count.

In `SmoothData` the smoothed values go into `abundTemp`. They are copied back into `abundances` only once, after the enclosing block has closed. That block is probably the loop over smoothing passes. If so, every pass reads the original unsmoothed data, and `SmoothTimes` above one has no extra effect. I want to move the copy-back inside that block so each pass builds on the one before. A test should check that two passes differ from one pass and equal one pass applied twice. When new profile data is set, `_profileIndex` is rewound to 0 but `_profilePosition` is not. The next `FindPeaks` can then start from a leftover position, so I reset it to 0 there as well.

In `FindPeaks`, when `Smooth` is set, `_inputAbundances.CopyTo(inputAbundance, 0)` copies the whole source array into a destination sized to `_profileCount`. If `_inputAbundances` holds more elements than the current point count, for example a larger buffer left from earlier data, `CopyTo` throws. Copying exactly `inputAbundance.Length` elements with `Array.Copy` takes only the live points. I still need to confirm that `_inputAbundances` always has at least `_profileCount` entries, since otherwise `Array.Copy` would throw too. A test should run a smoothed peak search after loading a shorter data set into a buffer used for a longer one.